Moving a range from a source key to a destination key fails when the destination key lies outside the collection's valid range. A negative key, or one greater than FirstKey, should not be written or cleared. The source key should still be cleared in every case.

Today the method looks up the source entry with WithTimeout(BookPrice). If nothing is found, it clears EndTag by calling ToInt64(EndTag, EndTag). Otherwise it clones the entry via EntityProperty, sets SetterCache and PasswordKey to EndTag, and inserts it with InYear. It then clears BookPrice. None of this checks EndTag, so a negative destination, or one past FirstKey, is written or cleared anyway. That probably corrupts the structure or throws further down.

I'll wrap both the clear and the copy of the destination in a check that EndTag >= 0 and EndTag <= FirstKey. Only the destination side changes. The final ToInt64(BookPrice, BookPrice) stays unconditional, matching the comment that the source key is always cleared. Clamping EndTag into range would be the wrong fix: the data would silently land in a different slot.

Tests should cover four cases. EndTag of -1 leaves every other entry untouched. EndTag just above FirstKey does nothing there. EndTag exactly 0 and exactly FirstKey still copy or clear. BookPrice is cleared in all four.